On phones set to a locale that uses a comma as the decimal mark, such as German or French, the area calculator mishandles pin coordinates. Points are saved as "lat,lng" strings. The numbers are written and read with the device's culture, so a latitude like 12.5 either fails to parse or comes back wrong. Then markers, distances, bearings and saved plots break. Coordinates should round-trip the same way whatever the phone's regional settings.

In the Android map renderer, each marker is written into PinsOnMap with string.Format("{0},{1}", latitude, longitude). That uses the current culture. On a comma-decimal locale, 12.5 becomes "12,5", so one point turns into four comma-separated pieces. When the renderer loads saved points in OnMapReady, it splits on ',' and calls double.Parse with no culture. That misreads the value or throws, and the throw escapes OnMapReady. The shared code has the same fault in several places: getDistance, the bearing calculation, the page that recentres on AreaDataObj.Pins[0], the fine-tune picker and the helper's Parse. The fix only holds if every writer and every reader agree, so I am fixing all of them together rather than this one file.

I am using CultureInfo.InvariantCulture on both the format and the parse. The other choice is to change the separator between lat and lng. That would still leave the numbers culture-dependent, and every plot already saved as "lat,lng" would stop loading. With the invariant culture, the stored format stays a dot decimal with a comma between the two numbers. Points saved on a dot-decimal device probably keep loading. Points saved earlier on a comma locale are probably already corrupt, and this does not repair them. getDistance still has no catch of its own, so a malformed entry still throws. A test should set the current culture to something like de-DE, place and save pins, reopen the plot, and check that the latitudes come back as "0.001" and similar values, with correct distances.